The quests screen no longer compiles. The quest type enum from the protocol definitions now uses the names DAILY and ACHIEVEMENT, but the row filter still uses the old names. Daily and achievement rows should keep showing under the same filter tabs as before.

The filter loop in QuestsContent turns each row on or off from the quest's type and the active filter. A daily row shows unless the filter is eAchievements. An achievement row shows unless the filter is eDailyQuests. Visible rows are counted into GridItemsCount. The code compares against QuestType.eDaily and QuestType.eAchievement, and those members are gone now that the regenerated enum uses upper-case names. Elsewhere in the client the same renames are happening: DAILY and ACHIEVEMENT for quests, plus the specialist, master class and chat enums.

I'm only changing the two enum references and leaving the boolean logic and the FilterType names as they are. FilterType is a local enum that keeps its e-prefixed members. A test should check that each filter still shows the same rows and gives the same GridItemsCount. If a quest type other than these two exists, it should stay hidden.